The language tests check the text component and the sprite component in two separate theories. Each builds its own object and repeats the same language cases. This leaves out the real situation, where a label and a title sit on the same object and both start under one system language. The duplication also means a new language case has to be added twice. I want one test that starts the text and the sprite together on a shared object and checks that both follow the system language. The empty-field and line-break checks should still hold.

Right now `LanguageTests` has a helper, `NewObject`, that registers an empty "test" scene, loads it, and returns a fresh `GameObject`. On top of it sits `TextAfterStart`. This helper sets `Application.systemLanguage`, adds a `ChangeTextLanguage` and a `Text` whose text is "editor", fills in `cnS`, `en` and `cnT`, runs one frame and returns the `Text`. `TextFollowsTheSystemLanguage` uses it with five `InlineData` rows. `SpriteFollowsTheSystemLanguage` repeats the same five rows but builds its object inline with a `ChangeSpriteKLanguage`, a `SpriteRenderer`, and sprites named "editor", "cnS", "en" and "cnT". Both theories expect the same results. Chinese shows the editor value, Unknown falls back to English, and the other languages map directly.

The problem is that these are two copies of one table, and they never run the components side by side. In the game a label and a title share a scene and a language, and the editor wires them up the same way. So I want one setup that puts both components on one object, starts them under one language, and checks both outputs against the same expected name. That keeps the language table in one place and shows that the two components agree.

I see two ways to do it. I could keep a helper that returns something, say a tuple of text and renderer. Or I could keep the two theories and just share the setup. I prefer a `StartUnder(language, en, cnT)` method that stores the components in static fields `label` and `title`, so each assertion can name what it checks. The empty-field test needs to vary only `en` and `cnT`, so `cnS` can stay fixed at "cnS" and drop out of the parameters. Static fields are fine here because every call reloads the scene and overwrites both fields before anything reads them. I will also fold `NewObject` into `StartUnder`, since nothing else uses it.

Putting both components on one `GameObject` means `Text` and `SpriteRenderer` live on the same owner. I should check that the engine used by these tests allows that and starts both components within a single `Engine.RunFrame()`. I assume it does, since the old tests each needed only one frame.

One edge case needs care. The empty-field test now starts the object twice in one test method, and each `StartUnder` call loads a fresh scene. So the second call must not see state left over from the first. The reload in `StartUnder` should handle that. Still, `Application.systemLanguage` is static and set at the top of each call, so the order of setting it and loading the scene matters less than what is set before the frame runs. In the ChineseTraditional case with an empty `cnT`, the text must stay "editor". The sprite in that run still has `spriteCNT` set, so I am not asserting anything about the title there. The sprite has no equivalent of an empty field in this setup.

The test should pin down the five-row language table for text and sprite together, with the fallback of Unknown to English and Chinese to the editor value. It should also keep two text behaviours: an empty language field leaves the editor text unchanged, and a literal backslash-n in the field becomes a real line break. I will rename the merged theory `TextAndSpriteFollowTheSystemLanguage` and give the empty-field fact a slightly clearer name. No production code changes.